Logging a plain informational line takes more typing than it should: callers must pass a level every time. Registering a logger with the new Previous scope must also work. Today Push and Pop do not handle that scope, so such loggers are never kept with the global ones.

Right now the logger helper offers Message overloads that take a level or a format, but nothing that takes just a string. So every plain "info" line has to spell out LoggerLevel.Info. I'll add a one-argument Message(string) that forwards to Message(message, LoggerLevel.Info). I won't add a default parameter to the existing method, because that could change overload resolution for existing callers of the format overload.

The LoggerScope enum is gaining Previous, documented as kept with the global loggers. Push and Pop switch on scope with cases for Global and Local only, so Previous would fall through and the logger would not reach globalLoggers. The simplest faithful fix is to stack case Previous onto case Global in both switches. That keeps Push and Pop symmetric: AddLast and RemoveLast on the same list. The existing caveats still apply. globalLoggers is unlocked, and Pop on an empty list throws InvalidOperationException. Tests should check that a Previous push receives global messages and that the Pop removes it.